Many table-definition builders, the lockboxxitemtype one among them, store a new TableDefinition in a local variable only to return it on the next line. I want them to return the object directly. The code gets shorter and more consistent, and nothing about the table changes.

Right now, the method that builds the lockboxxitemtype schema sets up its columns and a single index, lockboxxitemtype1, on columns[0] in DbSpace.HSIINDEX. It then constructs a TableDefinition into a local named tableDefinition and returns that local straight away. The same pattern repeats in many sibling schema classes. In a few of them the constructor also takes an empty object initializer, and one has a stray blank line before the return. The local adds nothing, since nothing reads or changes it between creation and return.

I'll return the constructor result directly and keep every argument the same: the name, the columns, the indexes, DbSpace.HSIDATA, the type, and "dranerel". I'll apply the same change to the other schema classes, including the fully qualified Meldanix.Data forms, and leave the empty initializers where they are. Behaviour shouldn't change, so a test only needs to confirm that each built definition still carries the same table name, space, columns and indexes.